The points history page does not build. Its partial class is split across files, and two of them each declare a constructor and a [XamlCompilation] attribute. The page also still refers to PointsHistoryViewModel in the ViewModels namespace, but the project now uses page models in PageModels. Registration and the hub pages have the same duplicate attributes.

The page should have one constructor that does all the setup: binding, title "Reward History", loading totals and earn history, and the no-records notice. It should behave the same and compile again.

PointsHistoryPage is split across partial files, and two of them each declare a parameterless constructor. One resolves PointsHistoryViewModel from FreshIOC, sets BindingContext before InitializeComponent, and subscribes to "NOITEMFOUND" so that norecordid becomes visible. The other sets Title to "Reward History", calls InitializeComponent, and then starts loadPointEarnHistory. Both partials also carry [XamlCompilation]. Duplicate constructors and a repeated non-multiple attribute across partials will not compile, and the ViewModels type name no longer matches the page model in FendaRex.Elnovia.PageModels.

I'll combine everything into the constructor of the file that already resolves the model, and delete the other constructor rather than chaining one to the other. Chaining would still run InitializeComponent twice. The order matters. The page model is resolved and bound first, so XAML bindings resolve against it. Then InitializeComponent runs. Only after that do I set the title and start the loads, because loadPointEarnHistory touches controls. That means the title is now set after InitializeComponent, where it used to be set before. I don't expect any visible difference. LoadPointsAsync is fired without an await so the page appears while totals load. Its comment says failures are caught inside, but that is worth a quick check. I'll drop [XamlCompilation] from both partials. Where XAML compilation is declared for this page, probably at assembly level, still needs a look. I'll also rename every PointsHistoryViewModel reference, including the MessagingCenter type argument and the cast in the Init(null) call. If the type argument were missed, messages sent by the page model would silently never reach the subscriber.

A test should construct the page once and check three things. BindingContext should be the resolved PointsHistoryPageModel. Title should be "Reward History". A "NOITEMFOUND" message sent by a PointsHistoryPageModel should leave norecordid visible.